The search lookup has no case for projects or for information entries. Picking a project or an information record through the search form gets no table query behind it, so nothing useful comes back. Both lookups should list their records the same way banks, vehicles and payee codes already do.

The switch maps each search definition name to a TableQuery call that gives the table, an alias, the key column and the columns to select. "SBank0", "SVhcl0" and "SPayM0" are handled this way. "SProj0" and "SInfo0" have no case, so those searches probably fall through without a query. I add the two cases instead of writing a bespoke query path, because TableQuery already does everything needed.

For projects the table is XPROJ keyed on SEIBAN. I also select BEDA and JEDA, which look like the fields the project form reads, so the search shows what that form uses. That still needs checking against the form. For information entries the table is XEPBM keyed on CODE, and I select CODE and KCODE, since CODE is what the search form hands back. I also need to confirm the def names match exactly what callers pass. A test should open each search and check that rows come back and the selected key returns correctly.